The barcode scanner receiver in the main Android activity has no record of whether it is registered. It is registered in OnCreate, again in OnResume and by "EnableScanning", and unregistered in OnStop and by "DisableScanning". If a page sends "DisableScanning" and the activity is then stopped, OnStop unregisters a receiver that is no longer registered, which throws. Each new activity instance also adds another scanning subscription that is never removed, so old instances stay reachable. Scanning should enable and disable cleanly in any order with lifecycle events, and a destroyed activity should leave nothing subscribed.

Today the activity treats DataWedgeScannedBarcodeReceiver as if every register and unregister call were balanced, but they are not. OnCreate registers it, OnResume, which runs right after, registers the same instance again with the same action, OnStop unregisters it, and the two MessagingCenter handlers register or unregister it on request. Nothing records the current state. The failing sequence is simple: "DisableScanning" unregisters the receiver, then OnStop calls UnregisterReceiver again, and unregistering a receiver that is not registered throws.

I want one bool field, isReceiverRegistered, that every path reads and updates. The alternatives are weaker. Wrapping UnregisterReceiver in a try/catch hides the exception but still leaves the extra registrations in OnCreate and OnResume. Cutting registration down to OnResume alone would change when the two messages take effect, and pages already depend on them. With the field, OnCreate sets it after registering, OnResume and "EnableScanning" register only when it is false, and OnStop and "DisableScanning" unregister only when it is true. The comments beside these paths need rewriting, because several of them describe the repeated registration as it is now.

The subscriptions are a separate problem. Both handlers are subscribed with the string "Hi" as the subscriber, so every OnCreate adds another pair under that key. Each lambda captures its own activity, so an older instance can still run RegisterReceiver or UnregisterReceiver after it is gone. Unsubscribing by "Hi" would not work, since it would also drop the current instance's subscriptions. Instead I subscribe with `this`, which gives each instance its own key, and add an OnDestroy that unsubscribes "DisableScanning" and "EnableScanning" for `this`. Senders still pass "Hi" as the message source. That should be fine, because Subscribe<string> filters on the source type and there is no specific source. In the same OnDestroy I also unsubscribe "allowLandScape" and "preventLandScape" for VideoDetailView and remove the AndroidEnvironment_UnhandledExceptionRaiser handler. These are probably attached in OnCreate with `this`, which is worth confirming. The other activity that subscribes to the same landscape messages needs the same OnDestroy cleanup.

Some edge cases. If "EnableScanning" arrives while the activity is stopped, the receiver is registered in the background. OnResume then skips registering, and the next OnStop unregisters it once. If "DisableScanning" arrives while the receiver is already off, or "EnableScanning" while it is on, the call now does nothing. OnResume still registers whenever the field is false, so a disable followed by a stop and resume leaves the receiver registered again. I am not changing that ordering here. Everything runs on the UI thread through lifecycle callbacks and MessagingCenter, so a plain field should be enough. That is worth confirming if any sender posts from a background thread.

For the test, the existing scan scenario should continue past its last assertion. It should send "DisableScanning" with "Hi" as the sender, call PerformStop, and assert that the activity is not finishing. If the unregister path still threw, an unhandled exception at that point would end the activity, so this checks the exact sequence that breaks today. A further check would be that a scan after "DisableScanning" no longer updates Constants.ScannedBarcodeData and that one sent after "EnableScanning" does. That is probably worth adding, but it depends on the test host.